The comment on the mask-to-kinds loop says RegionInfo is the last control data kind. ControlDataKind is gaining members after RegionInfo, so that wording will become false. The comment should say what the loop actually covers, so readers don't think the new kinds are decoded.

The loop turns a bit mask into a list of ControlDataKind values. Bit i stands for JacquardNumber + i, and the loop runs while i is below RegionInfo − JacquardNumber + 1, so RegionInfo is the last kind decoded. Its comment calls RegionInfo "the last", which was true while it ended the enum. The enum now gets further kinds after it: those the conversion table names, and those the drawing attribute mappings name. None of them has a column in any state of this tree, and NumComtrolDataKinds becomes 143.

I keep RegionInfo as the bound and only reword the comment: RegionInfo is the last of this tree's own kinds. Bounding the loop by the kind count instead would decode kinds with no column. It would also take the index past the 0..63 range that the shift note mentions. A test should pin that mask 0x5 still yields JacquardNumber and JacquardNumber + 2. It should also check that the output never contains a kind above RegionInfo.